The pickup ("提取") delivery page builds its view model but never makes it the page's data context, so anything on the page that binds to the page-level view model resolves to nothing. The page should expose that view model to its bindings. Its code-behind also carries many `using` directives it no longer needs, left over from earlier dependencies. These clutter the file and tie it to assemblies it doesn't use.

The view's constructor calls InitializeComponent first, then builds a new DeliveryViewModel from vmBase, this.partDelievery, pageName, bizType and isSp. It then hooks cbxSelType.SelectionChanged to vm.cbxSelType_SelectionChanged, so that the SelectedIndex = 0 set by CreateDatagrid reaches the view model. The view model's constructor sets panel.DataContext to vmBase, so the delivery panel binds to the shared query view model. The page itself never gets a DataContext. Page-level bindings, probably to Records or PageName, have no source.

I'll set DataContext = vm right after constructing it. Setting it after the view model exists is fine. It shouldn't disturb the panel: the panel's DataContext is set explicitly to vmBase, and a local value isn't overridden by inheritance from the parent. I'm deliberately not binding the panel to vm, because the panel expects vmBase's properties such as HoldInfo, SpotAmount and EntrustDg. At the same time I'll drop the usings this file no longer needs: Privirio.Controls, the MODEL/WCF/Model namespaces, HSTools.Excel, DataBase, Privirio.ViewPublishConfig, BaseLib, COM.Controller, the CustomUC query namespace, TORREBEX.WPF.MVVM and the Galriro T2 view model. A build will confirm none of them is still referenced. A test should check that the page's DataContext is the DeliveryViewModel while partDelievery's DataContext stays vmBase.